The coin spend and earn tracking code passes the amount to Facebook's LogAppEvent with an explicit float cast that adds noise. The amount should be passed as-is, so both calls read cleanly and stay consistent with the Firebase call beside them.

The spend and earn coin paths each log a Firebase event and, when FB.IsInitialized, a Facebook app event named "spent_coin_" or "earn_coin_" plus the store item with spaces replaced by underscores. For Facebook, the amount is sent as the value-to-sum, and right now it is wrapped in (float). The Firebase call just before it already passes value directly. The cast is probably redundant, since value's type likely converts implicitly to the value-to-sum parameter. I'll check the declared type of value to be sure no narrowing conversion is needed.

I'm dropping the cast in both places and keeping the event names, the IsInitialized guard and the Firebase calls as they are. A test should confirm that both Facebook events still carry the same name and the same numeric value-to-sum as before, for both an integral and a fractional amount if value allows one.